The rules policy code that turns stored constant text into typed values, and typed values back into display text, no longer compiles. It switches on EDataType using member names such as Date, Double, Long, LongInt, Short, Varbinary, Varchar and File. The EDataType it now binds to, from Prirenor.DA.Defs, names its kinds differently, and some of those kinds do not exist in it at all. Both conversion directions need to build against that enum again, and each data kind must keep the same parsing and formatting behaviour it had before, so that stored rule constants still load and display correctly.

Two switches in this file branch on EDataType. The first rebuilds a typed object from stored text. Boolean goes through Convert.ToBoolean. Date and DateTime are unquoted and passed to deserializeDateTimeValue. Decimal, Double, Float and Money go through deserializeDecimalValue. Char, Int, Long, LongInt and Short become long values. The text kinds (Text, Binary, Varbinary, Varchar, File and None) keep only the unquoted content. The second switch formats a constant for display. Dates use the fixed DATE_FORMAT_UTC, floating kinds go through ToDouble with the UI culture, integer kinds go through ToInt64, and text kinds use ToString. The behaviour is fine. The trouble is that the case labels name members that Prirenor.DA.Defs.EDataType does not have, so the file does not compile.

I am keeping every branch body exactly as it is and only relabelling the cases. The names map this way: Date becomes SmallDateTime, Double becomes Real, Long becomes BigInt, Short becomes SmallInt, and Varbinary and Varchar become VarBinary and VarChar, whose only difference is casing. The related policy files that change alongside this one use the same mapping, which matters because serialization and display must agree on which kind is a date and which is floating point. I could have rewritten the switches as a lookup keyed by kind, but a pure relabel keeps this easy to review and keeps the boolean, date, decimal, integer and text handling untouched.

LongInt and File have no counterpart in the new enum. For LongInt, the obvious target would be BigInt, but BigInt is already the label taken over from Long, and a duplicate case label is a compile error. So I comment out LongInt with a note that Long is BigInt. File has no equivalent, so I comment it out with a note saying so. No value can carry those kinds any more, so no input reaches a branch that has gone.

Some edge cases carry over unchanged. SmallDateTime is still unquoted and parsed through the same path as DateTime. Real is still parsed with deserializeDecimalValue and displayed through ToDouble. Char stays in the integer group, so non-numeric text still throws a FormatException. The new enum probably has kinds that neither switch lists, such as NText or TinyInt, which the other files mention. Whatever default branch this file has will handle those, and it still needs a look to decide whether they belong in the text and integer groups here. That is a separate decision from making the file build, so I am leaving it open.

Tests should check that a quoted SmallDateTime string deserializes to the same value as the equivalent DateTime. A Real value should behave like Float, going through decimal deserialization and formatting with the culture. BigInt and SmallInt text should come back as long. VarChar and VarBinary content should come back unquoted. On the display side, each relabelled kind should produce the same string its old name did, including DATE_FORMAT_UTC for SmallDateTime.